On the level intro screen, the background images for one level overlap with those of the next. Level 2, for example, can show images that belong to level 1 or level 3. Each level should cycle only through its own group of three background images, listed one group after another. That way artists can add images per level without them leaking into other levels.

Right now GetBgNum picks a number with Random.Range(levelNum, levelNum + 3), which gives levelNum to levelNum + 2. That number indexes levelImages directly, so consecutive levels share two of their three slots. The existing comment only says the array needs levelNum + 3 entries, which confirms the sliding-window layout. I want levelImages laid out in blocks of three per level. So GetBgNum should return a background number from 1 to 3, and the lookup becomes (levelNum - 1) * 3 + n - 1. The no-repeat check against bgNum still compares like with like, because both hold that 1–3 value. The array must then hold 3 × levelNum entries, and I'll update the comment to say so.

The test helper builds only five sprites and uses level 1, with Skip(1). That setup can't show whether levels are kept apart. I'll give it six fresh sprites and run the sliding-and-fading test at level 2. The test should then assert that the two visible backgrounds always differ and always come from levelImages at index 3 and beyond, which is level 2's block. That rules out any leakage from level 1's images.